In component color mode, choosing a component that sits inside a subassembly does not act on that component. Coloring, removing color from, or selecting a tree node for a nested part such as Part1 under Sub1 resolves only by the part's own name. The action can then land on a same-named top-level component or on nothing. A node in the component tree should always act on exactly the component it stands for, at whatever depth. The top-level Part1 should stay untouched when its nested namesake is colored, so users can color nested assemblies reliably.

GetCompDisplayName turns a component name into the form that lookups like GetComponentByName use. Today it cuts everything up to and including the last '/' and then turns the last '-' into angle brackets. So "Sub1-1/Part1-2" becomes "Part1<2>", and the subassembly path is gone. For a top-level component that is harmless. For a nested one the lookup can no longer tell Sub1-1's Part1 from a top-level Part1-1. SetCompColor, RemoveCompColor and SelectionComponent then reach the wrong component, or none. That is the root cause. The tree nodes built by GetCompTree probably carry the full path, and the path is dropped only here.

I keep the parent path, meaning the text up to and including the last '/', and put it back in front of the bracketed leaf. The result is "Sub1-1/Part1<2>". The bracket conversion still works only on the part after the last slash. This matters because parent segments like "Sub1-1" contain dashes of their own and must stay as they are. Searching for the last '-' in the whole string would give the same answer when the leaf has a dash. It would go wrong when the leaf has none, because it would bracket a dash in the parent. So the leaf-only search stays, and a leaf without '-' still gives null. A name without '/' gets an empty parent path, so top-level behaviour is unchanged. Fixing the name here, and not in each caller, keeps every component-mode action consistent. I still need to check that no other caller relies on the stripped form.

The test has to build the tree the way ReloadModel does. ReloadModel cannot run on Mono, so the test sets the private _modelPath, checks CheckActivityModel, and calls the private GetCompTree through reflection for each top-level component under a root DocViewModel. The assembly is Asm2, holding a top-level Part1 and Sub1, and Sub1 holds Part1 and Part2. The test takes the two nodes under Sub1 and colors them red and green. It then asserts three things: the top-level Part1-1 keeps null material values, Sub1-1/Part1-1 is red, and Sub1-1/Part2-1 is green. Selecting the second nested node must select exactly Sub1-1/Part2-1. Removing its color must leave null.

Separately, the color label save now serializes to the config file before updating GlobalVar._colorLabels. That way the in-memory list changes only after the write succeeds.